The DB cleanup worker's code is cluttered with explicit casts that do nothing: numeric values cast to the type they already convert to, and thread-state flags cast to int only to be masked and compared. They make the timer, shutdown and running-state logic harder to read and review. Remove the noise so the code reads plainly, with behaviour exactly unchanged.

Five casts add nothing here. The cleanup timer is built with `(double)_cleanupInterval`, and `Interval` is later set the same way, but an integer interval converts implicitly to the timer's double parameter. `_thread.Join((int)30000)` casts a literal that is already an int. In `IsRunning`, the thread's state and the `ThreadState.Stopped | ThreadState.Unstarted` mask are both cast to int before the bitwise AND and the zero check. C# lets you AND two values of the same enum and compare the result against the literal 0, so the ints are unnecessary. I am assuming `_cleanupInterval` is an integral field. Its declaration needs a quick look: if it were a type with no implicit conversion to double, dropping the cast would not compile.

I am dropping the casts and not adding helpers or changing types. This keeps the change purely cosmetic. The 30000 ms join timeout, the timer's AutoReset setting, and the Stopped/Unstarted test stay the same, and so do the lock and the warn-then-abort path in shutdown. No other code needs changing. Any existing tests should pass untouched. A useful check is that `IsRunning` is still false for unstarted and stopped threads and true for waiting or suspended ones, and that a changed interval still reaches the timer after a restart.